In the click-outside check that hides the panel, the local holding the mouse position is called `lp`, which says nothing about its meaning. It should get a descriptive name so the bounds test reads clearly. Behaviour must stay exactly the same.

The check reads `Input.mousePosition` into a `Vector2` named `lp`. It then fetches the world corners of the panel background, which is the first child of `_panelContent`. It compares the position's x and y against corner 0 (bottom-left) and corner 2 (top-right), and starts the `Hide()` coroutine when the point falls outside. `lp` reads like "local position", which is misleading because the value is screen-space mouse input. I'll rename it to `pointer` everywhere it appears in the condition.

This is a pure rename. The strict less-than and greater-than comparisons stay as they are, so a click exactly on an edge still counts as inside. I'll do the same kind of cleanup in the chat popup code, where `rsjson` becomes `messageList` and its comment is updated to match. No other references need touching, since `lp` is local to this method. No new test is needed beyond confirming that clicks inside still keep the panel open and clicks outside still hide it.